Combination walls, meaning king piles with intermediate sheet piles (double or single king piles) and pipe piles on their own, cannot be set up from the section databases. Choosing the two designations should read the king pile from the steel shapes file and the sheet from the sheet pile file. The result should be one equivalent section per unit length of wall, with area, inertia, moduli and mass, plus the system spacing, so the rest of the design can treat the wall like a sheet pile. An unknown designation should be reported as a failure.

Loading a combination wall goes through LoadCombinationWallFromDesignation, which selects on wA.WallTypeClassIndex. There is no routine that builds a combined wall from the two database designations. The double pile, single pile and pipe pile cases therefore cannot produce the section the rest of the wall design works with. Those downstream routines probably expect wA.CombinedSheet in the same per-unit-length form as an ordinary sheet, with wA.S as the spacing. I still need to check that the dispatcher calls these three cases with the argument lists I plan to give them.

The three cases differ only in how many king piles sit in one system: two, one, or one pipe with no sheet. So I am writing a single private helper that takes a Count, plus three thin public wrappers, rather than three near-identical bodies. The king pile is read with SteelBeamXml.GetSteelBeamFromDataBaseNew, in the same way the steel beam forms read a section, and is stored back into wA.Beam. The sheet is read with SheetPileTools.GetSheetPileFromDatabase. That routine gives no success flag I can rely on, so I compare the returned Designation with the requested one, ignoring case, and return False when it is missing or different.

The main point is units. Sheet properties are stored per wall length unit, so multiplying by FlangeWidth / uc.Scale turns them into section units for one sheet. The system width is Count * bf + sheet width, and dividing by Scale gives S. Area and Ixx are then the king total plus the sheet total, divided by S. Height is the larger of the king depth and the sheet height. Sxx is taken from Ixx over half that height. For Zxx I add the king piles' plastic moduli to the sheet's elastic modulus (its inertia over half its own height), rather than scaling the sheet record's own Zxx. Mass follows the same pattern as area. Tf and Tw come from the king pile; Alpha and the descriptive fields come from the sheet. The designation reads "king + sheet" so the summary shows both parts. I also record the system width in CombinedSheetData.

The pipe pile case has no sheet. In that case, when the wall already has a spacing S greater than zero, the system width is S * Scale, but never less than the pile's bf, so piles cannot overlap. When S is zero, the system width falls back to Count * bf, which means piles touching. The same rule applies if a double or single pile case arrives with an empty second designation. A system width that is still zero or negative returns False, which also keeps the later division by S safe.

Nothing else in this file should need to change beyond the dispatch. Other parts of the redesign, such as the shear reinforcement and the retaining wall stability factors, are being filled in at the same time. They consume wall results rather than this section, so they do not depend on how the section is built here.

A test should load a known king pile and sheet for the double and single cases. It should check that S equals (Count * bf + sheet width) / Scale, and that Area, Ixx and Mass equal the summed totals divided by S. A pipe pile test with S preset should check that the spacing is kept, and that it is raised to bf when S is smaller. A misspelled sheet designation should return False, and so should an unknown king designation.